Destination configuration items do not share one validation contract. Different items use IValidatableParent, IValidationReport, IDestinationErrorValidation or IValidationElement. Parents must cast each child to whichever interface that child happens to use, and IsValid is a method on some items and a property on others. I want every destination item validated through one common interface.

DestinationMemberItem implements IValidatableParent explicitly. Its Validate does no checks and only sets _IsValid to true, and IsValid() returns that flag. Sibling classes split the same two members across several other interfaces. Server and measure items use IValidatableParent, database and cube items use IValidationReport, and the measure-group-dimension item uses IDestinationErrorValidation with IsValid as a property. Because of this, the parents' Validate loops cast children to mixed interface types. I am moving all of them onto IValidatable, which has Validate(ValidationArgs) and IsValid() as a method. Renaming the explicit implementations keeps the behaviour of each class the same, including the member's validation that always passes.

In the same class, the member constructor marks its items collection online by assigning ChildCreationState directly. I am changing that to a SetState call, which probably needs a matching change on the collection type, and I need to check that. Every call site that casts to one of the old interfaces also has to change, and I have to check whether the old interfaces can be deleted. A test should confirm that a parent's Validate reaches each selected child through IValidatable and that the child's IsValid() then returns true.